The main window's code-behind has a few small style blemishes that make it harder to read and clash with the project's naming conventions. One event handler is a private method whose name starts with an underscore, which makes it look like a field. Elsewhere, temporary variables exist only to be used once on the next line, and one of them, `TheApp`, breaks local naming. I want this tidied up so it is consistent and easier to read. Behaviour must stay exactly the same.

The window subscribes to `_programmOptionenViewModel.EinheitenGeändert` with a handler named `_EinheitenGeändert`. It is a method, but the leading underscore reads like a field, and `SpracheGeändert` next to it has none. I rename the handler to `EinheitenGeändert`, in both the declaration and the `+=` subscription. The handler then shares its name with the view-model event. That is fine, because `_programmOptionenViewModel.EinheitenGeändert` is qualified and the bare name on the right resolves to the method. I should still search the project for any other use of `_EinheitenGeändert`, such as an unsubscribe or a XAML reference. Probably there is none, since the method is private.

The other spots are one-use locals. `var view = this;` is passed straight to `Projekt.Assoziiere`, so I pass `this` directly. In `ÜbersetzeTextFürNormUndSprache`, `text` is returned right after it is assigned, so I return the call's result. `TheApp` is a PascalCase local that is only null-checked and called once. I replace it with `(Application.Current as Applikation)?.ProgrammaufbauFertig()`. The `as` cast and the null-conditional call keep the behaviour the same: if the current application is not an `Applikation`, nothing happens, as before. The calls also stay in the same order, so `ShowInfoWindow` still runs afterwards.

There is no functional change, so no new test is needed. The build, plus a quick manual check, should confirm three things. Changing units still triggers `_cadViewModel.ZeichneNeu()`. Translation lookups return the same strings. Startup still calls `ProgrammaufbauFertig` before the info window appears.